We have no automated check on what happens when a player who is praying in the goddess-light area walks out of it with the joystick. The prayer should end exactly once. The server should get a single end-of-prayer request. The player should no longer count as praying, and the prayer's experience (520 in this scenario) should show in the goddess-light view afterwards. Without a test, a duplicate end request or a stuck praying state could slip in unnoticed. That would mean a double-ended prayer or lost experience.

The existing test in this class opens the goddess-light view, prays, and checks the experience label, and it resets the mode with `mode.UpdateInfo(0, 0, 0, 0, 0)` before stopping the server in a finally block. It never covers leaving the area on foot. Going by the comment I'm writing, tapping btnPray walks the player in (75.3) and the prayer's end is 75.4. A joystick walk-out could probably fire that end request more than once, for example on every frame the player is outside the area, unless something guards it.

So I'm adding a second Fact in the same shape. It serves the shipped data through a `ServerLog` StringWriter so I can count requests. It waits for the main-view button, taps it, then taps btnPray and waits for `IsBlessBegin()`. Then it presses the joystick range, drags down by 50, and waits until the prayer ends before releasing. An extra `EngineLoop.Wait(4f)` after release gives any late or repeated end request time to reach the log. That matters because the test is meant to prove there is only one.

The assertions pin down three things. `IsBlessBegin()` stays false. The log holds exactly one match for "request 75.4 ", with a trailing space so the pattern doesn't match longer ids. Reopening the view shows "GoddessLightView_100520", which means the 520 experience was credited. The test closes the view and resets the mode the same way the first test does, so later tests start clean. The finally block stops the server even on failure. `System.IO` is needed for StringWriter.